In EnsureExistsX509Store_Internal, the local that holds the X509PRIVARACustomStore instance is named "fge". The name is unclear and makes the create-then-dispose logic harder to follow. Give it a descriptive name so the method reads plainly. Behaviour should stay exactly the same.

The method builds an X509PRIVARACustomStore from storeName and storeLocation and calls CreateX509Store with the flags. It sets result from whether store ends up non-null. The finally block then closes and nulls the store and disposes the custom store if one was created. All of that is fine. The only problem is the local's name, "fge", which is unclear and tells a reader nothing about what it holds. I'll rename it to customStore, which says what it is and sits well next to the existing store variable.

It is a purely local rename. Every use is inside this method: the null initialisation, the construction, the CreateX509Store call, the null check in finally, and Dispose. Nothing outside depends on the name. Control flow, the null guard before Dispose, and the errorMessage handling stay exactly as they are. No new test is needed. Any existing coverage of store creation and disposal should keep passing unchanged.